The MonoBehaviour scripts, DrawCandy among them, use verbose qualifiers such as `base.enabled`, `base.transform` and `this.OnClick` where the plain member name would do. This clutters the code and reads oddly next to normal Unity style. Clean it up without changing behaviour.

In DrawCandy, `OnMouseDown` checks `base.enabled` before calling `AddCandy`. At the end of `AddCandy`, `this.OnClick` is null-checked and then invoked. `enabled` is an inherited member, and `OnClick` is probably this class's own event or delegate. So the qualifiers add nothing, as long as no local or parameter shadows those names in these methods, and that still needs a quick look. Dropping `base.` and `this.` binds to the same members, so runtime behaviour is unchanged. I'm not switching to `OnClick?.Invoke()`, because that goes beyond a readability pass.

The same pattern appears in DecorationContainer and DisplayGameObjects, where `base.transform` becomes `transform`. I'll change those in the same sweep for consistency. No test needs to pin anything new beyond confirming the project still compiles and that clicking still adds a candy and fires the callback.